Importing VVDB rain-gauge exports is fragile. The reader works only for the exact layout it was written against, and there is no way to check it without opening real files in Excel. An .xlsx, .xls or .csv export of the same data should all give the same stations, coordinates, dates and rain amounts. This should hold when dates come as real date cells or as text, and when numbers are written with a decimal comma. It matters because one misread cell puts a station in the wrong radar cell or drops a shower. The parsing rules should be pinned down by automated tests.

Right now this window reads the export through a class reached as Excel.Bestand in three places. The first is the per-file loop, which builds one to find the "stationMetadataId" row and set Doorgaan and RegenmeterRij. The second is the XML export, which builds one to call VVDB_DatumsOphalen on the sheet. The third is the shower loop, which calls VVDB_DatapuntenOphalen on the type itself with the row, the begin and end dates, the projects directory and the municipalities. The constructor takes the municipalities and the projects directory, and I keep that signature.

I am replacing that reader with a partial class ExcelBestand directly in ValneMex. One half opens the workbook once in a hidden Excel without alerts. The other half, ExcelBestand.Waarden, interprets a plain object[,] of cell values. Its static MetadataRij, Datums and Datapunten can be tested without Excel. The new file aliases Excel to Microsoft.Office.Interop.Excel, so the dotted name Excel.Bestand would probably collide with that alias. That is why I rename the type rather than keep a nested namespace. The calls here become ExcelBestand, and the signatures of VVDB_DatumsOphalen and VVDB_DatapuntenOphalen need a look to confirm they still match. In the export block the local variable is also called ExcelBestand and has that type. If it is still in scope at the later call, C# resolves ExcelBestand.VVDB_DatapuntenOphalen by its usual rule for a variable named after its own type, so a static method still binds.

A few edge cases matter. The cell array's lower bounds are not zero, because the used range may start at row 2. A date can arrive as an OLE Automation double or as text. Numbers can be text with a decimal comma, such as "4,9", and a station ID can be numeric, such as 1234.0. A column without a station ID is skipped, and a sheet without the label gives 0, so Doorgaan goes false and the user is asked. The tests should pin each of these, using an array built with lower bounds 2 and 1: MetadataRij returns 3 and returns 0 when the label is missing, both date forms parse, comma decimals come back with a point, and the empty column yields no data points.